Several level-design helpers have no test coverage of what they do while a scene is being edited: the POI creator, the dungeon room creator and the trigger starter. Today the test host can only open a scene in play mode, so we only check that the creators get swapped for their runtime info components. We never check that they size their grids, lay out and clear preview or ground tiles, or write per-tile values back. We also don't check that a trigger starter fires only once until it is reset. These tools shape content, so regressions should be caught automatically.

The existing scene tests open a scene with the host's "scene" command and step frames. For the creators, that only proves the play-time path. POICreator goes away and leaves a POIInfoMB. RoomCreator goes away and leaves a DungeonRoomInfoMB. Everything these components do for a designer happens while the scene is being edited, and none of it runs in the harness today. The reason is that the player loop behaves as in play mode. To reach that code I need a way to open a scene with the loop in edit mode. The host gets a second command next to "scene" that sets PlayerLoopRunner.EditMode before calling TestScenes.Open. The runner then probably drives the edit-time updates.

For POICreator I give it a ground material, an empty block-prefab array, SizeX 2, SizeZ 1, ground preview on, AttachToPath mode and a path point. After two frames the POIInfoMB should carry the same PathMode and PathPoint. There should also be a 5 by 3 grid of POIEditorTile children. That means two tiles per size step plus one, and I assert exactly that count. The far corner, X 4 and Y 2, should sit at local position (2·TILE_SIZE, 0, TILE_SIZE). That fixes both the spacing and the fact that tiles are laid half a tile apart. The count and the corner together pin the layout without listing every tile.

Editing a tile should write through to the grid. I set MinValue and MaxValue both to 5 so RandomizeNow is deterministic, set TileHeight to 3 and run one frame. getGridAt(4, 2) should then be 5 and getHeightAt(4, 2) should be 3. Turning ShowGroundPreview off must remove every preview tile, not just hide them, so I assert that no POIEditorTile children remain.

RoomCreator gets its own test rather than trailing the POI one. I give it a ground prefab and a parent transform, with SizeX 2, SizeY 1 and GenerateGround set. The DungeonRoomInfoMB should report (2, 1) and the parent should hold 15 children. GenerateGround should clear itself, so the tiles are laid once rather than every frame. The room uses a 6.4 spacing, and one child's world position, (12.8, 0, −6.4), pins the origin and axis direction. Which child lands at index 4 depends on the generation loop's order, so I should confirm that order before relying on it. Because of this move, the POI play-mode test ends after its own assertions.

The trigger starter belongs with the play-mode time-scale test, since it runs at play time. I point it at a fresh Animator with trigger "Open" and DoIt set. After two frames the bool should be set. I then Rebind the animator to clear it, and one more frame must leave it false. That check is the point of the test: the starter must not refire on its own. Setting Reset should let it fire again within two frames. I call the parameter with GetBool, and I need to check that the fake Animator exposes triggers that way.

Edge cases worth keeping in mind are the SizeZ 1 versus SizeX 2 asymmetry, which catches swapped axes. Another is the empty prefab array, which should not throw. A third is that the edit flag is set per command, so other tests that boot the harness should still start in play mode. I should verify that Harness.Boot resets PlayerLoopRunner.EditMode.